The school screen has two problems. First, its current-school info texts (school name, grade, enrolment and graduation dates) only work if they are wired by hand in the inspector, so a screen built without that wiring shows nothing and breaks when code tests drive it. Second, a person whose learning level is too low for a school gets the wrong log message. The screen should find its own info texts, and the refusal should show the proper "not enough learning level" message.

SchoolUI holds three serialized Text fields, schoolInfoText1–3, for the current-school panel, and it relies on the inspector to fill them. The other nodes are already located by name in code: schoollist, curschool and activitylist are all found through transform.Find. The tests instantiate the screen and read "curschool/text1", so I want these texts looked up the same way. I will resolve them from schoolInfoNode as "text1", "text2" and "text3" right after activityNode is found. I will also drop the SerializeField attributes so the prefab wiring can't disagree with the lookup. I'll add comments saying what each text holds. One risk is that the prefab children must actually be named text1 to text3. Otherwise Find returns null and GetComponent throws. The prefab probably needs a look.

In the enrol check, the branch where GetLearnLevel() is below NeedLearnLevel() logs LgManager id 149. The refusal test expects id 386 for a student from primary school who tries to enter middle school, so I am switching it to 386. The no-money path is separate, and the test expects id 301 there. A test should cover three things. A successful enrolment should fill curschool/text1 with the school name. Not having enough money should leave the person not a student and log 301. Not having enough learning level should show no popup and log 386.